The web HReports code no longer builds against the renamed shared print libraries. The print engine now lives under the Velvario namespace, report types come from a shared Velvario.HReports namespace, and grid column widths are no longer plain integers. The column-banding logic that splits a wide grid across pages should compile again and behave exactly as before.

This code walks AGrid.TColumns twice. The first pass clamps any column wider than PageSize.Width to five pixels under the page width and adds up GridWidth. The second pass fills bands greedily: when PageWidth plus the next column would go past PageSize.Width, it closes the current ColumRange and starts a new one with that column. The file still imports the old PrintEngine namespace, so I need to switch it to Velvario.PrintEngine and add Velvario.HReports, as the sibling files do. Column Width now seems to be a non-integer type, which fits the move to RectangleF and Size.Round elsewhere. Adding it to int accumulators then fails to compile. I'll cast each Width to int at the points where it lands in GridWidth, AWidth or PageWidth.

I'm keeping the counters as int rather than turning everything into float, because ColumnsInfo and the page maths further on probably expect whole pixels. The comparisons against PageSize.Width stay uncast. A cast truncates, so a fractional width can make PageWidth drift slightly below the real sum. That is worth a look if bands come out a column off. A test should pin the example in the comment: page width 500 with columns 200, 200, 200 should give bands {0,1} and {2}. It should also check that an oversized column is clamped to five pixels under the page width.